When a balance ends with ERR-011, or with ERR-012 while the strain balance option is on, the offset B stored for that channel comes out wrong. It is computed from the MDT reading and the plain A coefficient. Displayed values, however, are raw × the voltage-dependent A plus B, so B should scale the same way. For example, MDT 120 with A 0.5 at 0.5Vrms should give B = -240, not -60. The offset should cancel the remaining reading on the displayed scale, and the strain ERR-012 path should be covered by tests.

In clsDraCtrl's balance loop, an ERR11 channel gets sngCoeffB = -MDT × sngCoeffA. An ERR12 channel with the strain option (blnStarinOption) gets the same formula. Forced-judgement 32767 replies and non-strain ERR12 both leave B at 0. The trouble is that displayed values are built as raw × the A that applies at the bridge voltage, plus B. That A is sngCoeffAForBv, and it can differ from sngCoeffA; with A 0.5 at 0.5Vrms it is 2. Scaling MDT by sngCoeffA gives an offset that only cancels the residual when the two coefficients happen to match. I will switch both offset-producing branches to sngCoeffAForBv. The 32767 and non-strain branches stay at 0, because they set no offset at all.

The existing test covers ERR11 and only the 32767 ERR12 reply, runs with the strain option off, and sets only sngCoeffA. It would keep passing with either coefficient, or even lock in the old value of -60. I will widen it. Channels 1–4 have balance on, and SET 1;4 should appear in the sequence. Channel 1 returns ERR-011 and even channels return ERR-012. SetBalance is called with True so the strain path runs. Channels 1 and 4 get A 0.5 and AForBv 2, so the two coefficients visibly differ.

With MDT = ch × 120, channel 1 should land at -240 and channel 4 (MDT 480) at -960. Channel 2 answers 32767 and must end at 0 even though B started at 7. Channel 3 answers END and also ends at 0. That matches the current assertion, though the reset probably happens elsewhere and is worth a look. The command order assertion, RES through SET 1;16, stays otherwise the same.